When the range check is enabled and the delta-range box is empty or holds something that is not an integer, recalculating the default temperature and pressure limits throws an exception instead of producing limits. An empty or non-integer delta should simply narrow nothing, and the limits should update properly once a valid integer is entered.

Right now the default-limit calculation parses deltaRange_TextBox.Text with System.Convert.ToInt32 three times: once for the temperature margin and twice for the pressure upper and lower margins. All three sit inside the RngChk_CheckBox.Checked branch. An empty string or non-numeric text throws there, and nothing in this path catches it. So a user who clears the box, or who ticks the range check while the box is blank, gets an exception. The TextChanged handler already deals with bad input and recalculates, so this recalculation only needs to tolerate a transient bad value, not report it.

I'll parse the delta once, up front, with int.TryParse into a local delta. On failure TryParse yields 0, so the margin terms become ADCfullRange * 0 / 100 and PressureADCfullRange * 0 / 100, and the limits equal the un-narrowed defaults. Parsing once also removes the three duplicated conversions. The same pattern exists in the other calculation that uses Full_Output_Val and PrhBit, so it gets the identical treatment. Tests should set the delta box to empty, check the range box, and assert that PressH, PressL and TempH match the values without any margin (for example +12287 and -4095 for pressure). A 10 % delta should still give the narrowed values.